The hash-code method on this object-record type uses opaque local names (num, num2, num3). The surrounding comments talk in terms of a key hash and a value hash, so the code is hard to read against them. Give the locals meaningful names that match the companion implementation in the SQL types code. The behaviour and the resulting hash values must stay exactly the same.

Right now the method starts an accumulator at 1 and iterates the map's entries. For each entry it computes the key hash with StringImpl.hashCode, and the value hash with StringImpl.hashCode when the value is a string or GetHashCode otherwise. It then folds in valueHash | ~keyHash by XOR. The cached field hash treats 0 as "not computed", so a zero result is replaced with ColsChangeMap.TYPE_HASH. The comments already say "valueHash | ~keyHash", yet the variables are num, num2 and num3, which makes the reader translate. The similar loop in the SQL types file uses awkward names too, key_0_1_hash and val_0_1_hash, so I'm renaming both to keyHash and valueHash. The accumulator here becomes h, which matches that file.

This is purely a rename. The expression `valueHash | keyHash ^ -1` keeps its precedence, with ^ binding tighter than |. I only adjust the one comment that mentions num. Existing tests, or a quick check that a record's hash is unchanged before and after, should pin this down. Order independence and the zero-to-TYPE_HASH substitution should still hold.